The scale pulse component's private fields have cryptic names. `sclV` holds the scale the pulse grows to, and `pauseB` tracks whether the pulse is paused. Anyone reading `pause`, `resume` or `pauseStop` has to decode these names before they can follow the guards. I want the fields named for what they mean so the logic reads plainly. Behaviour must stay the same.

In `Start`, the component stores the original local scale and computes a target that is one eleventh larger. It then starts a linear ping-pong `iTween.ScaleTo` toward that target and sets the pause flag false and `play` true. `pause`, `resume` and `pauseStop` check the pause flag together with `play`. That check keeps each call from acting before `Start` and stops pause or resume from firing twice. `pauseStop` also snaps the scale back to `origScale`. The logic is fine. The trouble is only the names `sclV` and `pauseB`, which read like abbreviations plus a type suffix. I'm renaming them to `targetScale` and `paused`. The same cleanup is happening elsewhere, with `startB` becoming `started` and `tempSubpointsIndex` becoming `subPointIndex`, so these names fit that pattern.

Both fields are private, so other scripts can't reference them. The public names `origScale`, `time`, `scl`, `pause`, `resume` and `pauseStop` stay as they are, and Unity serialization is untouched. `scl` looks unused here, but I'm leaving it alone because removing a public field could affect serialized data. I need to catch every occurrence, including the two in `pauseStop`. The existing comments don't mention the old names, so they don't need changes. A behaviour check is enough: the pulse should reach about 1.0909 of the start scale. Calling pause twice, resume twice, or either one before `Start` should do nothing, and `pauseStop` should leave the object at its original scale.